In the AVF results visualization, result schemas in the SpatialFieldManager are matched by display name only. When two different physical measures share a friendly name, for example a bar's Fz and a reaction's Fz, they end up sharing one registered schema. Showing the second then overwrites the first one's units, style and scale, and the user can no longer tell the two apart in Revit's result list. Each distinct physical result should keep its own schema, so that same-named results display independently with their own settings.

Today Visualization_RegisterResult builds an AnalysisResultSchema with the given name and an empty description. It then walks sfm.GetRegisteredResults() and, if any registered schema has the same Name, replaces that schema and reuses its index. It registers a new one only when no name matches. The name comes from data.PhysicalMeasureName(i) on the main path, and from GetFriendlyName(falsePhysical.ToString()) on the primitive path. Friendly names are not unique across physical measures, so two unrelated results collide on one index. Whichever registers last wins the units, style and scale.

The data already carries a stable identity in PhysicalMeasureId(i), and for the primitive path the raw falsePhysical.ToString() is the unique value behind the friendly name. I want to pass that id into Visualization_RegisterResult, store it as the schema's description, and match on Name and Description together. I considered folding the id into the name itself, which would also make the match unique. But the name is what users see in Revit, and ids would clutter it. The description field is otherwise empty here, so it is a natural place for the key, and the friendly label stays as it is.

Both callers need the new argument. The main loop gets data.PhysicalMeasureId(i) and the primitive helper gets falsePhysical.ToString(). A few edge cases need care. Schemas registered earlier in the same view by code that still uses an empty description will no longer match, so a fresh schema is registered alongside the stale one. I should probably check whether anything else in the project registers or looks up schemas by name alone. If PhysicalMeasureId can return null, the Description comparison against a null id behaves differently from an empty string, and AnalysisResultSchema may not accept null. I need to look at what that method returns, and coalesce to an empty string if needed. The doc comment should say that same-named results now keep separate schemas.

A test should register two results with the same name and different ids and confirm they get distinct indices. Registering the same name and id twice should return the same index, with the schema's units, scale and current unit updated. The primitive path should also stay stable across repeated calls for the same falsePhysical value.